The shop panel misbehaves in several places. Opening an unowned creature can throw, because a lookup uses an index that is -1 for such types. The detail view can show stats and shards for whichever creature was selected before, not the one asked for. The unlock dialog quotes a shard shortfall against the next-star cost instead of the unlock price. Analytics records the wrong creature on purchase. The loading overlay shows its tip even when asked not to. Swapping or closing skins resizes the preview creature. The shop should show and charge for the creature the player actually chose.

Most of these come from the shop reading the wrong value: stale panel state, the wrong index or the wrong cost. So I'll fix each place on its own rather than restructure the panel. In the branch that picks between the skill panel states, the code indexes `ConfigManager.myWormList.worms[myWormIndex].client_level`, and `myWormIndex` is -1 for an unowned type. That read throws before the `temp >= 0` check can do anything. There is already a `level` in scope that is -1 for unowned types, so I'll test that and drop the array read.

The detail method takes a `type` parameter but hands `currentWormType` to `ReloadNaturePanel`. The shard loop over `ConfigManager.resourcetypes` also matches on `currentWormType.id`. This only works when every caller sets `currentWormType` first, which is what the old comment claimed. It is fragile, and if any caller skips that step the stats and shard counts belong to the previous creature. Passing `type` to both makes the method match its own signature. The loop's precedence quirk stays as it is: `&&` binds tighter than `||`, so type 100 still matches every entry. Only the identifier changes.

In the unlock button handler, the shortfall check and the dialog text use `nextStarNums`, the cost of the next star. The unlock path should compare against `price`, as the comment on it already notes. I'll use `price` in the comparison, in the amount of universal shards the dialog quotes (`price - pckRes.number`), and leave the `isGuidance` guard alone. The purchase analytics call builds its id from `chooseWormId`, which may not be the item being bought. The `Wormtype` comes from the clicked `RolesListItem`, so `type.id` is the right value and matches the `type.price` beside it.

The loading overlay sets the "Text" child active in both branches of `isShowTip`, so the flag does nothing. The else branch should turn it off, and the comment should say what the code now does.

The skin preview is the subtle one. When a skin is clicked, it passes the worm's `client_level` (or -1) as the first argument of `GenerateShopWorm`. On closing the change-clothes panel without choosing, it passes `wormLevel`, which the detail method only ever sets to 1 or -1. From how the preview behaves, that first argument is probably the creature's hp, which drives its size. Feeding it a level or a ±1 flag makes the model jump in size on every skin swap. I could look the hp up again from `myWormList`, but unowned types have no entry, and the real hp is already on the live preview. So I'll read `shopWorm.CameraWorm.Hp` from the `ShopWormController` and pass it back in, so only the skin changes. I still need to check that `CameraWorm` is always set when these handlers run. It should be, since a preview has to exist before a skin can be picked. The `myWorm.skin_id` lookup on close is left as it is.

Tests should pin down each behaviour. Opening an unowned creature's detail logs no exception. Opening creature B after A shows B's stats and shard count. The unlock dialog quotes the gap to the unlock price. The purchase event carries the bought type's id. The loading tip is hidden when `isShowTip` is false. The preview's hp stays the same across skin clicks and after closing the skin panel without choosing.